The fight state is compared through several overlapping enums with different names, and it is easy to check the wrong phase. Ping handling should use the single shared set of battle states so it stops sending at the correct point and reports its fixed ping in the right phases.

Right now `SendUDP` returns early when `battle_state.state` equals `BattleState.End`. The ping-update path reports a fixed `m_ping` of 0.063 during `Init`, and also during `Start` when `WorldManager.singleton.isSuperHero` is set. Other code, such as the battle panel and the zombie hero behaviour, is moving to one enum: Init, Prepare, Playing, RoundOver, GameOver. These old member names need a clear mapping to it. I still need to check that the numeric values the server sends match that enum.

I map `End` to `GameOver`, not `RoundOver`. Pings should keep flowing between rounds and stop only when the whole fight is finished. I map `Start` to `Prepare`, the round-preparing (god time) phase. The comment beside the check still says "Start", so it should read as the Prepare phase. A test should check three things: `SendUDP` sends nothing only at GameOver; RoundOver still sends; and the fixed 0.063 ping applies at Init always and at Prepare only with `isSuperHero`, but not during Playing.